The COM interop interfaces in INTELLEXAPILib write their TypeLibType and TypeLibFunc flag values with explicit (short) casts, sometimes wrapped in extra parentheses. The casts add nothing but noise to declarations that are already dense, and they make the flags harder to read and compare across interfaces. Please tidy them away throughout the library so the attributes read plainly, with the marshalling metadata, flag values, GUIDs and DispIds staying exactly as they are.

Right now the interfaces, for example INTLXUnitStatus2, carry TypeLibType((short) 0x1040), and the XmlString setter carries TypeLibFunc((short) 0x40). Other interfaces in the library use the same pattern, some as TypeLibTypeAttribute(((short)(4160))). I want to drop the cast and pass the bare literal. The compiler allows an implicit conversion from an int constant to short when the value is in range, and both 0x1040 (4160) and 0x40 are well within it. The attributes also have overloads that take the flags enum, but only the literal zero converts implicitly to an enum. So overload resolution still picks the short constructor, and the stored attribute value does not change. I considered switching to the enum forms such as TypeLibTypeFlags, which would be more descriptive. But that changes which constructor is used and turns the numbers into flag names that someone would have to check against the type library. For a pure cleanup, the bare literal is the smaller step.

The same edit has to go across every interop interface that uses the cast, including the ones that spell out the full attribute name. Nothing else should move: GUIDs, DispIds, member order and MarshalAs settings all stay as they are. A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection on these interfaces and confirm they are still 0x1040 and 0x40.